The Word report built by this code produces tables whose XML is out of order, and some consumers reject it or lose formatting. Table cells have their width settings wrapped in the wrong kind of properties element, and those settings come after the cell's content instead of before it. The ranking table gets a fresh table-level properties block for the header and again for every data row. Inside the table's own properties, the look and layout settings are in the wrong order. The generated tables should be schema-valid: one properties block per table, and cell widths that are actually honoured.

Right now every TableCell in this method is built with its paragraph first and then a TableProperties holding a TableCellWidth. That is wrong twice over. A cell's properties element is w:tcPr, which is TableCellProperties, not w:tblPr. And in a cell it has to be the first child, before any paragraph. So the width values of "6000" and "2000" Dxa are probably ignored, and strict readers may treat the cell as malformed. It happens in the blank cell in the title section, the menu text bloc cell, the "Ranking" and "Descrição" header cells, and the two cells made for each item row.

The ranking table has a second problem. Just before appending the first header row, and again before the column header row and before each item row, the code creates a new TableProperties, puts a TableStyle with tableStyleId in it, and appends it to the table. So one table ends up with several w:tblPr elements mixed in among its rows. The schema allows a single tblPr, and it must come before the grid and the rows. The table's own properties, built in the constructor with the borders, already exist. Inside them TableLook comes before TableLayout. The schema order puts tblLayout ahead of tblLook, and the closing parenthesis after the borders element has to move so that both end up as siblings within the properties.

My fix is this. Each cell gets a TableCellProperties as its first argument, with its content after it. The per-row TableProperties appends go away completely. Instead, the TableStyle is set once through t.GetFirstChild<TableProperties>().TableStyle. The typed property setter on the SDK's TableProperties puts the child in its schema position, which is why I use it and not Append, since Append would add the style after the look and layout. I could have kept building a separate TableProperties and prepending it, but then there would be two property blocks again. Writing into the existing one is simpler and gives exactly one. Only the first block assigns the style. The column-header block and the row loop just append their rows.

Some edge cases. When tableStyleId is empty, the style is still written with an empty Val, just as the current code does, so I will leave that as it is and note it in the comment. The blank cell in the title section goes into a row that is replaced before it is added to the table. Fixing its structure anyway is harmless and keeps things consistent. The code that sets tcp1 or checks tableStyleId inside each cell block stays as it is. I still need to look at what that code appends to tc and tc1, because if it adds another TableCellProperties to a cell, the cell would have two. The locals tblProperties become unused in these spots. They may still be declared elsewhere, which I need to check so that there is no compiler warning.

Nothing outside this method needs to change, as far as I can tell. The other report builders in the project probably repeat the same TableProperties-in-cell pattern and may deserve the same fix later, but that is outside this task.

A test should generate a report with a few risk factor items. It should then check that the ranking table has exactly one TableProperties child, placed before the rows, and that it holds a single TableStyle. Every TableCell's first child should be a TableCellProperties with the expected width. Within the table properties, TableLayout should come before TableLook. Running the OpenXmlValidator on the document and getting no errors for these tables is the strongest check.